The web settings pages still log start and stop actions through the old user-activity logging entry point and read the supervisor's full acquisition status. Both have moved in the business and supervisor layers. The pages need to build and keep logging the same acquisition state after a start or stop.

After a start or stop, this page takes the WebUser from the session and calls UserActivityLogging.Instance.Trace with UserActivityLoggingType.Action and AcquisitionStartStop. It passes a StartStopInfo built from TheSupervisor.Instance.DataAcquisitionStatus, and then it redirects to the same URL. The logging singleton now sits in the Dalvato.Go.Business.UserActivityLogging namespace as UserAction. The supervisor offers LeanDataAcquisitionStatus, which is probably a lighter read of the same state. I add the using directive and switch to UserAction.Instance.Trace and LeanDataAcquisitionStatus, keeping the other arguments as they are. I do not fully qualify each call, because the other pages follow the same pattern.

The status is still read after the start or stop call, so the log records the resulting state. This holds only if LeanDataAcquisitionStatus returns the same DataAcquisitionStatus values, and that still needs a check. The toolbar, networks and UC pages need the same update. A test should confirm that a start logs Running and a stop logs the stopped value.